The database upgrade and maintenance routines leak connections when a statement fails. Each step opens a connection to either the local VistaDB file or SQL Server and runs a statement. If that statement throws, for example because a column already exists or a row is already present, the connection stays open until the garbage collector gets to it. For a local VistaDB file this can leave the file locked for later steps. On SQL Server it holds a pooled connection. Every one of these routines should release its connection whether the statement succeeds or throws.

Every schema and data routine in this class follows the same pattern. It checks `IsVistaConnection(sFile)`, or a `bLocalVista` flag in the MD5Path table creation, and picks either the VistaDB or the SQL Server branch. In that branch it opens a `using` block for the command only, creates the connection as a plain local inside that block, opens it, attaches it to the command, and executes. The comment in the first method spells out the weakness: the connection is released only by an explicit `Dispose` further down. When `ExecuteNonQuery` or a similar call throws, that line is skipped. The command is disposed by its `using`, but the connection is not.

Many of these statements are expected to fail on databases that are already upgraded. Examples include altering `UserLog.UserName`, adding `FileSize`, inserting the `LicenseTypes` row with ID 0, adding the `DF_FileCount` constraint, and creating the `MD5Path` table. So the leak is probably hit regularly, not only in rare error cases. On VistaDB an unreleased connection can keep the file open, and the next routine may then fail to open it. On SQL Server it ties up a pooled connection until finalisation.

I could wrap each body in try/finally and dispose the connection in the finally. That would mean the same boilerplate in roughly two dozen places. Another option is to refactor everything into one shared helper that takes the SQL and returns the result. That is a bigger change: some routines do more than one step, such as the MD5Path creation, which runs several commands, and the return handling differs between methods. The smallest change that matches the existing style is to move the connection into its own `using` stacked directly above the command's `using`. The body stays the same and keeps referring to `oConn`. Because the connection is the outer resource, the command is disposed first and the connection second, which is the right order. I will also replace the explanatory comment in the first method so it describes the new behaviour.

Where the explicit `Dispose`, or possibly a `Close`, still sits at the end of a block, the connection will be disposed twice on the success path. `SqlConnection.Dispose` tolerates repeated calls, and VistaDB's connection probably does too, since it follows the ADO.NET pattern. So I can leave those calls alone for now rather than hunt them down, though they are redundant and worth a look. In the `TagNames` default routine, the VistaDB branch declares `sSQL` inside the block before the connection. With the connection moved up into the `using` header, the string is still assigned before `Open`, so nothing changes there.

Both providers need the same treatment in every routine. If I miss a branch, the leak survives for one backend only and is easy to overlook. The connection strings stay exactly as they are: the `Data Source='...'` wrapping for VistaDB and the raw `sFile` for SQL Server. No callers need to change, because signatures and return values are untouched.

A test should force a statement to fail against a VistaDB file, for instance by running the `LicenseTypes` insert twice or adding `FileSize` to a table that already has it. It should then check that the file can immediately be opened exclusively or deleted, which shows the connection was released. An equivalent SQL Server check could look at pooled or active connection counts after repeated failing calls. A success-path test should confirm the statements still apply and that the double dispose raises nothing.